Code that checks whether the device connection succeeded refers to the success result of `enumResult` under many different names (`E_OK`, `Success`, `RESULT_OK`, `ResNoErr`, `c_OK` and others). All of these callers should use one agreed name for the success value. Connection checks then read the same everywhere and stay in step with the result enum.

In this file, `downLoadOver` returns early unless `_CheckConnectionState()` equals `enumResult.E_OK`. `buttonX_ReSet_Click` does its reset work only when the same check equals `E_OK`. Other forms compare the same call against `Success`, `RESULT_OK`, `result_ok`, `result_Success`, `_OK`, `RET_SUCCESS`, `ENUM_SUCCESS`, `ResNoErr`, `Ok`, `c_OK` and `succeed`. That scatter is the problem. The success result should have one name, `HM_OK`, and every caller should compare against it. I am replacing the member name in place rather than adding helper wrappers or leaving aliases, so that each comparison keeps its exact form.

The behaviour must not move. Each `!=` check still runs its branch when the check fails, and each `==` check still guards its block. One other file casts the value to `int` and compares it with a download return code. I still need to check that `HM_OK` keeps the numeric value the old success member had. Other callers not yet updated still need a sweep, probably through compile errors. A test should pin down that a connected manager passes each guard and a disconnected one is turned away, as it is now.